After a difficulty change, the pattern should spawn at the designated centre point. Today centerPoint is looked up among only the enabled spawn points. That picks the wrong point whenever an earlier entry is disabled. If the centre point is itself disabled, it can also fail. The centre spawn should match the serialized entry the designer configured.

Right now the setup loop copies every spawn point with enable set into activeSpawnPoints. When GameplayManager.Instance.ChangedDifficulty is true, the spawner takes activeSpawnPoints[centerPoint]. The existing comments even say centerPoint indexes the filtered list. Designers, though, think of centerPoint as a slot in the serialized spawnPoints array. Disabling any earlier point shifts the mapping and moves the "centre" to another point. If enough points are disabled, the index can also run past the end of the filtered list.

I'll index spawnPoints[centerPoint] directly. That way the centre is used whether or not it is enabled; enable then only governs random selection. I'm not adding an enabled check or a fallback, because the centre spawn is meant to be fixed. Both comments need rewording. A test should disable a point before centerPoint and confirm that a difficulty change spawns at the serialized slot. A second test should do the same with the centre point itself disabled.